The print-mode (secure print) dialog in TouchBasedUI.Torritix no longer fits the current shared code. It looks up its strings under the Security capability, but its text is keyed under the print-mode feature. It also calls the Helpers null/empty and null/whitespace checks. The dialog should take its title, labels, hints, password-length message and notification text from the print-mode strings again, and keep its current paste and validation behaviour. This matters because the dialog has to build and show correct localized text alongside the matching renames in the presets and layout screens.

Today TranslateContent fills tbJobName.Hint, lbTitle, lbJobName, lbPassword, the password hint and lbNotify by asking LangService for strings under CapabilityType.Security. The project is moving from UI-oriented capability names to feature-type names: the presets dialog switches from PresetsUI to ftPresets, and the layout page switches from NupValue to ftLayout. The print-mode strings therefore belong under CapabilityType.ftPrintMode. Every lookup in this method has to move together. Otherwise the dialog mixes sources, or shows blanks or missing-string fallbacks for whichever keys stay behind. The keys themselves stay as they are: JobNameCombobox, PrintModeDlg, PasswordStatic, PasswordInfoStaticAlt and MessageNotificationText.

The password message still goes through ToCSharpFormat("%d", String.Empty). That extension now lives in the TouchBasedUI.Common extensions. It swaps each %d, in order, for {0}, {1}, and so on, and escapes any existing braces. String.Format then receives passMinLength as argument 0 and passMaxLength as argument 1. The existing comment says the translated text must list the minimum first and the maximum second. Since the capability changes here, I should check that the PasswordInfoStaticAlt text under ftPrintMode really has two %d placeholders in that order. If it has fewer, the output is wrong, and String.Format throws if any placeholder index goes past the two arguments.

The paste handler uses Helpers.IsNullOrEmpty, and the OK-enable check uses Helpers.IsNullOrWhiteSpace. The presets dialog likewise switches from preString.IsNullOrEmpty() to string.IsNullOrEmpty directly. Using the framework methods removes this file's dependence on those helpers, though I still need to check where else they are called. The behaviour should stay the same. Empty clipboard text still cancels the paste. The job name must still be non-blank, and a name of only spaces stays invalid. Password length stays bounded by passMinLength and passMaxLength, both inclusive.

For testing I would pin down three things. First, each label and hint resolves to a non-empty ftPrintMode string. Second, the password hint shows the minimum and maximum in the right places. Third, pasting empty text is cancelled, and the OK check rejects a whitespace-only job name and passwords just outside either length limit.